The register news scraper can destroy its own saved list. If a parse of the downloaded page fails partway, for example because a title has no closing "</strong>", register.txt is left truncated or half written. The previous list is lost, and the next run compares against a wrong "newest title". Failures in either step also leave file and web handles open and the buffered output unflushed. A failed run should leave register.txt exactly as it was, every stream should be released even when an exception occurs, and a successful run should write the same content as today.

Today the download step opens testregister.txt with FileMode.Create, wraps it in a StreamWriter, gets a WebResponse and reads it through a StreamReader. Only the writer and file stream are released, by the explicit Close calls at the end of the try block; the reader and the response are never closed. The parse step opens testregister.txt for reading and register.txt with OpenOrCreate, and reads the first line of register.txt into zeile2, which is the newest title from the last run. It then closes that reader and stream and immediately reopens register.txt with FileMode.Create, before a single title has been parsed. Any exception after that point, such as Substring getting -1 from a missing "</strong>", leaves register.txt truncated or partly written. The writer also never gets flushed or closed.

There are two causes. Resource lifetime is tied to reaching the end of the try block, and the destructive truncation happens before the work that can fail. Cleanup alone does not fix the second one: even with a flush, a partial list would still replace the old one. So I want to fix both. For cleanup I'll put using declarations on every FileStream, StreamReader, StreamWriter and the WebResponse, so they are disposed however the block exits. The existing Close calls can stay, because Close and Dispose are harmless to repeat. The early sr2.Close and fs2.Close in particular must stay, because the old file has to be fully read and released before anything replaces it. Using declarations need C# 8 or later, so the project's language version still needs a look.

For the overwrite I'll have the StreamWriter write into a MemoryStream instead of a third FileStream on register.txt. Once the loop has finished, I'll write its bytes to register.txt with File.WriteAllBytes. If parsing throws, the file is never touched. A temporary file followed by a replace or move would also work and would be more atomic against a crash during the final write. But the list is small and already built line by line, so buffering in memory is simpler. It also keeps the rest of the loop, which writes through sw, unchanged.

A few details need care. sw.Close() also closes the MemoryStream. MemoryStream.ToArray still works on a closed stream, so the order "close writer, then take the bytes" is fine and flushes everything first. The MemoryStream itself doesn't need its own using, because the writer owns it. The writer keeps its default encoding, so the bytes that reach register.txt should match what the file-backed writer produced before. Comments that currently describe the partial-file and unflushed behaviour have to be reworded, because that behaviour goes away.

The sibling scraper classes for chip, spiegel and focus follow the same download-then-parse pattern with the same unreleased streams. They should get the same using declarations and comment updates so the classes stay consistent. Their parse steps probably reopen their target files the same way, so they need checking for the same truncate-before-parse problem. Whatever the catch blocks in these methods do afterwards should be checked too, so that they don't assume a file was or wasn't rewritten.

A test should feed the parse step a testregister.txt where a title lacks "</strong>", with an existing register.txt. It should check that register.txt is byte-for-byte unchanged and that both files can be opened for writing afterwards, which shows the handles were released. A second test with well-formed input should check that register.txt gets the expected joined titles, in the same form the current code produces. The first line of the result should be the new newest title that the next run will compare against.